The sensitive-word add dialog keeps a field called listBox4 for the keyword list it writes to, and the protected-web-page dialog uses a matching set of numbered names for the keyword list, the page list, the track bar and the numeric box. These names probably no longer match what the controls are called on the main console, so anyone following a keyword from dialog to console has to work out by hand which list is which. I want the names to line up across both dialogs, with no change in what either dialog does.

Today SenWordAdd stores the list box handed to its four-parameter constructor in a field named listBox4. On OK it works in one of two ways. If the keyword already exists, it selects the stored spelling, so typing "poker" selects "Poker", and returns focus to the text box. Otherwise it adds the word to database.sen_word_list, sorts that list case-insensitively, adds the word to the list box, selects it and closes. ProtectWebAdd keeps the same keyword list under the same name and uses that list's selected item as the key into sen_word_url_list. The problem is only the names. They probably reflect an older numbering of the console's controls, and a reader cannot tell which control is meant.

I am renaming rather than adding comments, because the numbered names are what people search for. In SenWordAdd that means the field, the constructor parameter and the three places it is used: the duplicate selection, the Items.Add and the selection after adding. I am leaving the logic untouched. ProtectWebAdd gets the same treatment for the same reason: listBox4 becomes listBox7, listBox5 becomes listBox6, trackBar1 becomes trackBar2 and numericUpDown1 becomes numericUpDown2. That way both dialogs use one naming scheme for the shared keyword list.

The arguments are passed by position, so callers should still compile. Any caller that uses named arguments would break, and the console's own control names need a look to confirm they really match. A test should pin down that behaviour is unchanged. Adding a new word should update sen_word_list in sorted order and select the word in the passed list box. Entering a case-variant duplicate should select the stored spelling and add nothing.